Task files written on one machine can fail to load on another. Condition values, times and sizes are read and written using the machine's regional number format, so a comma-decimal locale breaks files that use a dot. Files should read and write the same everywhere, with a dot as the decimal separator.

In this condition class, ToString builds its line with ordinary interpolation, so Value, StartTime and StopTime are formatted in the current culture. On a Russian locale that produces commas. TrySetValue calls double.TryParse without a format provider, so it only accepts what the current culture expects. The doc comment even states this as a requirement. The save path and the load path therefore depend on the user's machine. I will switch ToString to FormattableString.Invariant and parse with NumberStyles.Float and InvariantCulture. I will also update the comment to say a dot is expected. Forcing one culture is better than trying both separators, because that guess would be ambiguous.

The same fix has to reach TaskData's parsing of times, thickness, diameter, values and function parameters, and the local frame shift and rotation parsing. Otherwise a round trip still breaks. A test should run under a comma culture and check that "10.5" parses and that ToString output parses back.